Several scene and game-step scripts use generic callback names like `Action`, `Action2` and `Cancel` for tween and event completion handlers. This makes the sequencing hard to follow. These callbacks should be renamed so each one says what it does or when it fires, with behavior left unchanged.

In PlateGameController, the check mark scales up with a bounce over 0.5 seconds and then calls `Action2`. `Action2` makes the curtain (`GameController.instance.Shtorka`) transparent, activates it, and fades it to opaque black over one second. Its completion calls `Action`, which loads "1_Reception". Read cold, you can't tell which of `Action` and `Action2` runs first or what either does. I'll rename them to `StartShtorka` and `OnCompleteShtorka` so the chain reads in order. Both are private and only referenced in this file, so the rename stays local here. A reflection- or string-based lookup would be unusual, but a quick search for the old names is still worth doing.

The same pattern shows up elsewhere, and I'll fix it in the same pass. GameController and ReceptionSceneController each have an `Action` that hides the curtain, which becomes `HideShtorka`. InstrumentButton's becomes `OnIconMoved`. The `Cancel` handlers subscribed to `Closed` in the cleaner and tweezers steps become `OnCleanerClosed` and `OnPodnosClosed`. I'll also drop the stray double semicolon in GameController and update its comment to the new name. Nothing needs a new test. The existing flow should still fade and load the reception scene exactly as before.